Recording an animation while a microphone drives a motor has no end-to-end test. A user maps a jaw motor to microphone audio, makes that scheme the active control scheme, selects a clip and starts recording. The motor's track should get keyframes. The captured audio should be exported as a WAV file in the Recordings folder under the app's persistent data path. The microphone should stop recording once the take ends. A regression in any of these would silently lose a performance, so the whole flow needs to be pinned by a test in the audio test suite.

The audio tests already plug a fake microphone and unplug it at the end. Nothing checks the full path from microphone input through a live control map into a recorded clip and an exported file. I want one test that builds the real chain. It creates a Motor called "Jaw", registers it in PartDepot, gets a control map from the motor, and attaches a ControlMapInputProvider_Audio that receives the "Mic" device. It registers that map in a new control scheme, activates the scheme and selects a fresh BotAnimationClip. Driving it through StartRecord on the AnimationManager's player tests the wiring users actually rely on, which hand-calling internals would not.

For timing, I wait with RunningStudio.Until for the player to be both recording and playing, then for recording to stop. This avoids fixed sleeps. I step the engine loop once first so the managers are initialized before I touch them. The Recordings folder is deleted beforehand so a stale WAV from an earlier run can't make the export check pass.

The assertions cover three things. The motor's animation track has keyframes, which shows the microphone values reached the control map during recording. The file "Recording at 0s.wav" loads, and its length falls between 0.4 and 0.7 seconds. That range is probably a tolerant check that the recording runs about as long as the tone or take, not an exact length. Microphone.IsRecording("Mic") is false afterwards, so the device is released. The mic is unplugged at the end to keep tests isolated. No production code should need to change unless one of these fails.